Several J96 and related tests in ComplexFileTests open the AC form's "Add New No Preload" screen by repeating the same setup. Each one adds a leave group, closes the left forms, clicks AC, opens frmACMF, and picks the group and service years "01". The repetition is noisy and drifts easily. It should live in one place, so each test reads from its own point onward.

Today J96_APointTypedBeforeTheEditorsPointStartsTheDecimals and J96_TypingAfterASaveIsKept both repeat the same sequence. They call AddAbsenceLeaveGroup with a code, buckets and service years, then CloseLeftForms and Click("AC"). Next they run Open(Of frmACMF) on m.tsmAddNewDownloadDefinitionNoPreload, and inside h.Ui they Pick cboLeaveGroups by "code - " and cboServiceYears by "01". Only the code, bucket list and service years differ between them. I'll put this in a private helper in the partial class next to AddAbsenceLeaveGroup. It takes those three arguments and returns the opened form, so callers still fetch qgrdACBuckets themselves.

The pick of "01" stays hard-coded, because every caller uses "01" as its first service year. The label prefix is still built as code & " - ". J98_AbsenceIndices calls AddAbsenceLeaveGroup too, but what it does afterwards needs a look before I move it over. Behaviour shouldn't change, so the existing tests going green unchanged is the check.